The local HTTP test server that the RenraVo tests use can't back tests about cookies or request headers. It never sends a Set-Cookie header, it throws away the headers of each request, and it only answers when the request's Host is "localhost". Tests need it to hand out a cookie, to report what headers the client sent (for example, whether the cookie came back), and to answer requests addressed under another host name.

Right now LocalHttpServer picks a free port and registers the listener prefix as its baseUrl, which is "http://localhost:port/". HttpListener matches requests on that prefix's host, so a request whose Host header names something other than localhost gets no answer from the listener. The serve loop stores only the request body in lastBody, counts requests, and writes the status and body returned by answer. It never adds response headers, and it discards request headers. To test cookie handling, I need the server to send a cookie and then check whether the client returns it. Probably the same is needed when the client reaches the server under a different host name, because a cookie domain depends on the host.

I plan to change the listener prefix to the wildcard form "http://*:port/" and leave baseUrl as localhost, so existing callers don't change. I'll add a public volatile setCookie field. When it's non-null, the server adds it as Set-Cookie before it writes the body, and a test can set or clear it between requests. I'll also capture ctx.Request.Headers into a volatile lastHeaders field, next to lastBody. On Windows a wildcard prefix can require URL ACL rights, and that still needs checking on the test machines. Tests should pin down two things: a cookie the server sets comes back in lastHeaders on the next request, and requests under another host name are answered.